In WhackAMole, a mole that has been hit can still be hit again, and it can score twice, while it is stunned or going back down. Its time out of the hole also ignores the controller's configured mole lifetime. A hit mole should give exactly one point, show as stunned, then hide. An unhit mole should stay out for the controller's configured time and then go back down.

Today, in BucaTalpa, `Colpita` turns on the StunTarget but leaves `posizioneTalpa` as it is. `Ritorna` only sets `Nascosta` inside the LeanTween completion callback. So during the stun, and during the descent, the mole probably still reports itself as out. The controller's `Colpisci` guards only on `buca.IsFuori()` and on the match being in play, so a second tap scores again. Also, `timerVita` is seeded from a local `vita` field, not from `controller.vitaTalpa`, so tuning the lifetime on the controller does nothing.

I'll set the state to `Stordita` when the mole is hit and to `Transizione` as soon as `Ritorna` starts, keeping `Nascosta` in the completion callback. I'll also copy `controller.vitaTalpa` into `vita` just before `timerVita` is initialised. Fixing this in the mole keeps the controller's guard simple, with no separate "already hit" flag. Tests should pin a double tap to a single point and the `Stordita` state. They should also check that the mole is hidden afterwards with no tweens left active, and that an unhit mole is still out just before `vitaTalpa` runs out and hidden shortly after.